Saving the print settings for a document type fails when no footer text or no document-designation text is selected. Saving should work either way: an unselected text is stored as empty in the database, and a chosen text keeps its ID as before.

When the print settings row is filled, `BelegfussTextID` and `BelegBezTextID` from `Parms` are cast to `(int)` before they go to `DbTools.NullSafeID`. These properties are probably nullable. If so, the explicit cast throws as soon as no text is selected, so `NullSafeID` never gets the chance to turn the missing value into a database null. The cast works against the very helper meant to handle that case.

I'm dropping the cast and passing the properties straight to `NullSafeID`. I still need to check that `NullSafeID` has an overload taking the nullable type and that it maps null to DBNull. I also want to check how it treats 0, which may be used as the "no selection" value. Other casts, such as on `ArtikelDruckAnsichtVorbeleg` and `BelegDruckeinstellungen`, are enum conversions and stay as they are. A test should save settings with each text ID unset and confirm the column holds DBNull without an exception. It should also save with real IDs and confirm they are stored unchanged.